The template views for customer and visit rows do not compile. They pull in namespaces and a global session path that the project no longer provides. I want them to build again and keep their current behaviour. The name label should still bind to the session's chosen name description.

Today the template opens several DrameVik namespaces: Modules.Global, ViewModels.Templates, Modules.EventModule, Classes and Resources. It reads the session through Modules.Global.Default.Sesion. None of that resolves any more, so the file fails to build. The same holds for the sibling template, which imports DataModel and Modules.ViewModelHelper. The session holder is probably now reachable as Global inside the DrameVik namespace. The value converters and custom controls the templates depend on now live directly in DrameVik, so the enclosing namespace finds them without extra imports. I will drop the dead usings and shorten the session path to Global.Default.Sesion. I also need to confirm that the project defines a Global type with that Default member.

I am also adding a static import of Xamarin.Forms.VisualElement. That way members such as IsVisibleProperty resolve unqualified in code that may not inherit from it. The binding path stays "NameDescription" plus CustomerNameType as a string, and it is still fixed when the cell is built. A test should check that the built label binds to that exact path and that the file compiles.